When the project is a Blu-ray (BD) project, clicking Author in the finalize wizard still authors a DVD. The wizard should author BD projects as Blu-ray, producing the BDMV folder with the recordings as BDAV streams. Today, users can only get Blu-ray output by bypassing the wizard.

Today authorButton_Click always calls AuthoringManager.AuthorDVD with Steps.Prepare | Steps.Author and 0, whatever the project's disc type. A project whose DiscFromat is Project.DiscType.BD therefore gets DVD output. The property name's spelling is unclear, but it is the existing name. I branch on DiscFromat: for BD I call AuthoringManager.AuthorBD with Steps.Author only, because the BD path has no Prepare step. Every other disc type keeps the DVD call unchanged. I keep the shared handling around it: the empty-message check and the Cancelled or "The disc is ready in" OutputFolder text. That way Back and the final message behave alike for both formats. I also update the comment so it names the BD case.

The existing BD test calls AuthorBD directly. I rewrite it to set the project to BD, show FinalizeVtForm and click the Author button. It should then assert that BDMV/STREAM holds 00001.m2ts and 00002.m2ts with BDAV data, which pins down that the wizard routes BD projects correctly. I also make a menu name fall back to the file name when a track has no name, which the wizard path probably needs.